Redrawing the plotter chart with the weekend line turned on breaks on the second and later redraws, because the "Weekend" series is added again each time. Turning the weekend line off, or plotting with no gage records, leaves a stale weekend series on the chart. Rain values should also respect the gage's rain interval, not come back unadjusted. Repeated replots must stay clean.

Right now, whenever blnWkndLine is true, the plotting code builds a fresh weekend series, sets its colour, legend font and DateTime x-type, and adds it to ac.Series. Chart series need unique names, so the second plot probably fails when the existing "Weekend" series is added again. Nothing removes the series later, so after the user unchecks the option it stays on the chart with old points. The Sediment series already handles this: it is removed when boCSediment is false. I follow that pattern instead of clearing every series up front, because the other series and their styling should survive a replot. So I build the weekend series only when FindByName("Weekend") returns null. Then, on every plot with the line enabled, I clear its points and fill it again from the GageRecs timestamps. After plotting I remove it when blnWkndLine is false or GageRecs is 0, so an empty gage set leaves no empty leftover legend entry.

Separately, the code already works out Factor as 60 divided by RainInterval, but GetRainData takes no argument and never sees it. I pass Factor in, which means the signature of objSWMMQuery.GetRainData has to change as well. Any other callers still need a look. A test should plot twice with the weekend line on and check there is exactly one "Weekend" series whose point count matches the gage records. It should then plot with the line off and check the series is gone.